When a quote has no HEALTHSOLUTION_YEAR_1 or HEALTHSOLUTION_YEAR_2 commission amount, the year-1 and year-2 commission amount fields in the Health Solutions report throw an exception. The failure can break report generation for quotes that simply lack that commission. A missing amount should instead show as a blank field.

CommAmountYear1 reads the first product's HEALTHSOLUTION_YEAR_1 amount through ReportUtils.GetXMLDoubleValue into a double?. It then calls amount.Value.ToString(fmtString) without checking. The year-2 method does the same for HEALTHSOLUTION_YEAR_2. When the XPath matches nothing, or the value does not parse, the nullable is probably empty, and .Value throws InvalidOperationException. The existing comment even says a missing amount makes .Value throw. A blank cell is the sensible output for a report field, so I return string.Empty when HasValue is false. Otherwise I keep the same fmtString formatting.

I could have defaulted to 0 with GetValueOrDefault. But that would print "$0.00" or similar for a commission that does not exist, and that misstates the quote. I'm fixing both methods together and updating the year-1 comment. The year-2 comment points to "same rules" as year-1, so it stays correct. Tests should cover four cases for each year: a present amount formats as before, a missing Commission node gives an empty string, a missing Amount element gives an empty string, and an empty Amount element gives an empty string.